The Transform helpers can only set a single local position coordinate. New gameplay and notation code needs more. It needs to rescale an object to a given width without distorting it. It needs to visit every descendant of an object at any depth. It also needs to move a whole object tree, such as a built beam or note, onto one rendering layer.

Today the extension class only holds small setters that copy localPosition, change one component, and write it back. I'm adding three helpers. The first sets the x scale while keeping the aspect ratio. It multiplies the whole localScale by x / localScale.x, so y and z change by the same ratio. This fails if the current x scale is zero: the result is a division by zero and gives infinite or NaN scale. Callers should not use it on zero-width objects.

For walking descendants I use a lazy recursive iterator that yields each child before its own children. I use it instead of GetComponentsInChildren because that also returns the root and allocates an array. SetLayerRecursively sets the root explicitly and then every descendant. Tests should check the pre-order ordering, that the root is excluded from the iteration, and that the layer reaches deep grandchildren. The new using directive for System.Collections.Generic is needed for IEnumerable.